The persistent-data listeners for int and the other value types have to run and compile outside the Unity editor, against the headless host now driving the game from Init through Load to MainMenu. At the moment they fail to compile there. Without them the host cannot run the game's start-up path, and tests cannot check it.

Right now SubscribeToData in PersistentDataListenerInt calls AssignIntDataEventHandlers and GetInt with only the key, collection, type and handlers. It relies on the PersistentData API filling in a default value. The new host and its tests call GetBool and GetString with an explicit trailing default, such as false or "". That is probably how the PersistentData surface is now declared, with a required default. If so, the old short calls no longer compile, or they no longer reach the overload that is wanted.

Passing 0 explicitly keeps the current behaviour. When the key is missing, Initial and Current start at zero, and the subscribed and unsubscribed branches stay as they are. The float, bool and long listeners need the same fix, each with its own zero value: 0f, false and 0L. Other PersistentData callers probably need the same review. A test should run the start-up sequence and read back a stored value through one of these getters.